When two files are loaded through IEnumeratorManager.LoadFile back to back, each callback should get the contents of the file it asked for. Overlapping loads must not mix up which result goes to which caller, because otherwise callers silently read the wrong data.

IEnumeratorManager.LoadFile takes a path and a callback that receives the loaded www, and runs as a coroutine on the manager singleton. My guess is that concurrent calls share some state, such as a field or a captured variable, holding the path, the request or the callback. If so, a second call started before the first finishes overwrites it, and the first callback ends up with the second file's text or a stale result. The fix is to keep the path, the request and the callback local to each coroutine so nothing is shared between overlapping loads. That seems better than queueing or serialising loads, which would hide the problem and slow down independent callers.

The test needs to pin down the overlapping case. It writes "one" and "two" to two files under StartScene.Root, creating the directory first, and starts both loads before stepping. After Steps(2) the collected texts must equal exactly "one" then "two". That checks both that each callback gets the right contents and the order the callbacks fire in. The test file needs System.IO for Path, Directory and File.